Reading SerializedDrawingPrimes gives a stream that sits at the end of its data. A caller who reads it straight away gets nothing unless they seek back to 0 first. Every read should give a stream that is ready to use from its start, so callers need no extra seek.

Today the getter unpacks the stored bytes into a new MemoryStream through byteTemp. When byteTemp is non-null and non-empty, it writes the bytes with Write and returns the stream. The position is left at the end, so a naive reader sees an empty stream even though the data is there. The doc comment even records that position as the behaviour. I could make every caller seek, but the getter creates the stream, so the getter should hand it over ready to read. I will set retVal.Position to 0 right after the write and update the summary to match. The similar SerializedDrawingPrimes getter on the compressed side gets the same fix.

Edge cases: when there is no data, or it unpacks to nothing, the stream is empty and its position is already 0, so nothing changes there. Callers that already seek to 0 keep working. Any caller that relies on the end position, for example to append, probably needs a look. A test should confirm that reading the property right away returns exactly the stored bytes, and that the empty case still gives a stream of length zero.